The outline item wrapper reads awkwardly. It copies the native handle into a local named `key` before using it. It calls the page id and the kind `iNumber`. It converts the priority level through `System.Enum.ToObject` and casts to `void*` before freeing the title buffer. Clean this up so the code is easy to follow, and keep the behaviour exactly as it is today.

Today the child-count loop and the `ChildCount` getter both copy `this.item` into a `NativeOutlineItem* key` and then test and use that copy. `GetPageNumber` and `GetKind` store their native results in `iNumber`. `GetKind` goes through `Enum.ToObject(typeof(PriorityLevel), …)`. The `Title` getter names its `char*` buffer `key` and casts it to `void*` before `Module1.delete`. None of this changes behaviour. It only hides intent. The same cleanup is happening in the element, outline and stream wrappers, so this file should match them.

I'll read `this.item` directly. Nothing in these members reassigns it between the null check and the call, so the local copy adds nothing. I'll rename the locals to `pageId`, `kind` and `chars`. A plain `(PriorityLevel)kind` cast behaves like `Enum.ToObject`: it accepts any integer, including values that aren't defined members, and does not throw. I can drop the `(void*)` cast if `Module1.delete` accepts a `char*`, which still needs a check. A test should pin down that an out-of-range kind still converts without throwing, that a null item gives a child count of 0, and that the title is read once and then cached.